The login screen trims leading and trailing spaces from the password before it is used to sign in. Users whose passwords legitimately begin or end with spaces cannot log in. The password should be passed exactly as typed, while the user ID keeps being trimmed.

In LoginButton_Click the user ID and the password go through the same handling. Both are read, passed to Trim(), and then given a ?? string.Empty fallback. Trimming the ID is reasonable because stray spaces there are almost always accidental. A password is different: spaces at either end can be part of the secret. Trimming it means the credential we send differs from the one that was set, so the login fails with no explanation. The fix is to stop trimming the password and leave ID handling as it is. Both fields also need to keep the comment about the fallbacks accurate.

Once Trim() is gone, the password's ?? fallback still never takes effect, because PasswordBox.Password does not return null. Keeping it is correct. The existing comment says both fallbacks never apply, so it has to be reworded to describe only the ID's fallback. It should also say that the password is used as typed.

A test should enter a password that starts or ends with spaces and check that the exact string reaches the login call. It should also confirm that an ID padded with spaces still arrives trimmed.